The hit-hole (punch a socket) flow in the workshop has only partial test coverage. Existing tests check the result of a successful punch, with the success message shown and the item list emptied. Nothing exercises the path a player actually takes: picking an item from the hit-hole list, pressing the punch button while it should still be blocked, filling the hole slot, seeing the confirmation tip with its cost and material count, and confirming so that the request goes to the server. A regression anywhere in that chain would go unnoticed. I want an end-to-end test that covers the whole flow.

The existing tests in this class drive the workshop and check the success message plus an empty `ItemList_hithole`. They start from the server reply. Nothing presses the UI controls in order. The user flow runs through several pieces, and any of them could break silently: the list entry's OnClick has to set `workshop.kItem_equip` and show the left panel's `LeftShow_HitHole_normal`. The `Btn_Hithole` button has to do nothing until the hole slot is filled. The add-to-icon button with `AddBtnType.HitHole` has to enable `left.HoleItem`. The punch button then has to open `HitHoleTip`. Finally the tip's confirm button must send the request.

To set up the scene, I give the player an item with `ItemsKit.Give(1001)`, place `GameUIEquipment` and `UIHitHoleLeftShowPanel`, and attach a wired `UIEquipProperty` to `Data_NorDetail`. `Panel_2` needs a `UIPanel`. The punch button's `Btn_InsetStoneTip` must be set to the hitHole type. After one `Host.Run` I switch the workshop into hit-hole status.

I drive everything through SendMessage("OnClick") instead of calling methods directly. That way the test covers the real button components. The blocked press matters as an edge case: pressing punch before the slot is filled must leave the tip hidden. Once the tip is open, I check that `holeTip.ItemNum1` reads "[ff0000]0/1" and that `enoughtprice` is true. That pins how the material count and the price check are shown.

For the send, the test waits with `RunUntil` until message 180 goes out with sub-code 18. It then checks that parameter 1 is the sword's `ItemUID` and that parameter 20 is 0, since no punch stone was used. These indices come from how the request is built. I should confirm them against the sender code before relying on them. No production code needs to change.